In the competence chart, the coloured area bands along the top go wrong when the last competence row is the only row of its area. That row gets no band of its own. Instead, the band of the area before it stretches over it and carries the wrong area name. A chart of only two areas, where the second has one row, shows the same fault. Each area, including a final single-row one, should get its own correctly named band. Readers use these bands to see which competences belong to which area.

The band loop walks the rows with `next` as the start of an area and `index = getLastCommonAreaIndex(next)` as its boundary. The name suggests the last row of the area, but `next = index` hands that row on as the next start, so I read `index` as probably the first row of the following area. The helper falls back to `_jobCompetencesRows.Length - 1` when it finds no change. That gives two meanings for the same value. A last row in the current area and a last row that opens a new one both come back as `Length - 1`. The loop guard, the outer `if` and the final-band check all test only whether `index` has reached `Length - 1`. So when the last row alone is a new area, the code draws one band from `next` to `Map(index)` with `next`'s area name. The last area gets nothing. When that row is the only change at all, the loop is never entered.

I'd rather not change what `getLastCommonAreaIndex` returns, since its meaning may be relied on. I'll add a small check that compares `AreaID` at `index` against `AreaID` at the start row. Both the outer `if` and the `while` keep going when the last row starts a new area. The closing branch fires only when that row shares the current area. On the next pass, `next` and `index` both sit on the last row. A straight `Map(index) - Map(next)` width would then be zero. For that case I'll use half the step before the point, anchored at `Map(index) - width`, which matches the half-step trim the earlier bands use. `index - 1` is valid there because a previous area must exist.

Tests should cover three cases. In the first, the last row alone forms a new area: two bands should appear, and the last should carry its own name and a half-step width. In the second, there are exactly two areas and the second has one row. In the third, the last area has several rows: its band should still run straight from `Map(next)` to `Map(index)`.